When the editor checks whether the fixed-phrase grid (固定文) or the tone-settings grid (口調設定) has unsaved edits, the result goes to whichever tab is selected at that moment, not to the tab that owns the grid. If the check runs while another tab is in front, that other tab gets the 固定文 or 口調設定 title, with or without the unsaved star, and the real tab's marker is wrong. Each grid's unsaved marker should always appear on its own tab, whatever tab the user is viewing, so other tabs keep their titles.

Both dirty-check routines work the same way. They compare the grid rows against the loaded data. For 固定文 that data is olc: the name, type, emotion, description and prerequisite lists. For 口調設定 it is ot: the type, before and after lists. Each check first compares row counts against nameList.Count, then compares the last row and the column contents. Wherever a difference is found, it calls changeTabTextNowSelected with the starred title and returns. If nothing differs, it falls through and sets the plain title. As the name says, that helper writes to the selected tab. The check has no reason to assume its own tab is the selected one.

That assumption is the bug. These checks are probably triggered by grid events, such as cell value changes or row additions. Those events can fire during loading, or from code that fills the grids while another page is in front. When that happens, some unrelated tab is renamed to "固定文*" or "口調設定", and the tab that really changed keeps a stale title. The checks themselves are fine. Only the place their result goes is wrong.

I want to change only that destination. I'll call a helper that takes two strings: the unstarred title, used to find the tab, and the title to set. I won't try to find the owning tab through the selected index or a hard-coded tab position. Tab order is a designer detail, and the titles are already the one stable thing these routines refer to. The comment on the 固定文 branch says the four ideographic spaces (\u3000) are kept in both the plain and the starred form, and that exact-string matching depends on that padding. So the lookup key has to be written with exactly the same padding as the displayed text. I'll pass the plain padded title as the key at every call site, including the final fall-through and the row-count branches.

The main edge case is that after the first starred result, the tab reads "固定文*\u3000…" rather than the key. The helper therefore has to match a tab whose text is either the key or the key with the star inserted before the padding. Otherwise it could never clear the star again. If no tab matches, for example because no project is loaded, the helper should do nothing rather than rename something else. I still need to check whether such a helper already exists in the project or has to be written next to changeTabTextNowSelected. I'll also leave the older helper in place for any caller that really does mean the selected tab.

The edit is mechanical but wide. It covers every starred exit in both routines: the count mismatch, the last-row comparison, both hour/minute prerequisite branches (including the duplicate loop over prerewuisteList), and the type, emotion and description loops. It also covers the tone type, before and after loops, and the plain-title exits. Missing any one would bring the bug back on that path. None of the comparison logic changes. Hour and minute are still compared as one "hour,minute" string, and two empty cells must still match an empty saved string.

A test should select some other tab, edit a cell in dgvKotei, and assert two things: the 固定文 tab now shows the starred padded title, and the selected tab's text is unchanged. Restoring the value should return the 固定文 tab to its plain padded title. The same two checks should be repeated for dgvTone and the 口調設定 tab. The assertions should compare the exact strings, padding included.